In the loop that builds the recipient-group summary, the local variable holding each group's English name is called `tmp`, which says nothing about what it holds. It should have a descriptive name so the loop reads clearly and is easier to maintain, with no change in output.

The loop walks `toGroupList`, gets each group's English name from `GetGroupEnName(groupInfo.groupNo, groupInfo.groupName)`, and stores it in `tmp`. That value is appended with a trailing comma to `sbstr`. It is also appended to `_toGroupStr` for the first three groups: the third gets a "...." suffix and the first two get a comma. The only problem is the name `tmp`. It hides that this is the group's display name, and the same value is used in three places. I'm renaming it to `groupName`. It doesn't clash with `groupInfo.groupName`, because that one is always reached through the member qualifier.

This is a rename only. The `count <= 3` and `count == 3` checks, the format strings and both builders stay as they are, and nothing outside the loop refers to this local. I'm not touching `groupInfo`, even though the variable has the same name as its type `groupInfo`; that would be a separate cleanup. Existing tests or a manual check should show that `sbstr` and `_toGroupStr` come out identical for lists of one to four or more groups.